The diagnostic tool has no way to update the adapter's own firmware. Users need to pick a firmware file and write it into the connected adapter from within the application, see progress, and get a clear success or failure result. Today the tool wrapper exposes only connection and J1939 access, so the UI has nothing to call for this.

The tool class wraps the adapter behind an abstract device type that has Connected, ConnectionString and OpenJ1939, with a concrete subclass that delegates to the SLDevice in _dev. The public surface takes _lock and checks _device before handing out engines. Nothing reaches SLDevice.UpdateFirmware, so a firmware update screen cannot drive the adapter. I'll add an abstract UpdateFirmware on the device base and implement it in the subclass as a straight pass-through to _dev.UpdateFirmware(image, progress), keeping the abstraction rather than letting callers reach into the SLDevice directly.

The public UpdateFirmware should follow the same pattern as the engine accessor: take _lock, throw InvalidOperationException with "No adapter connected" when _device is null, otherwise delegate. The underlying call returns at once and reports every outcome through the progress handler, so my method does not block or await. The caller must treat any status other than InProgress as the end, and must marshal progress to the UI thread itself. The screen will catch the no-adapter exception synchronously. A test could check that the call throws with no device, and that a simulated adapter's progress handler eventually gets a terminal status.